When several invoices are selected in the invoice list and the user deletes them, the confirmation asks whether the selected receipts should be removed, but only the first selected invoice is actually marked. The others stay in the list, and on the editions that reverse stock automatically only that first invoice's stock is put back. Deleting a multi-selection should mark every selected invoice and reverse stock for each one, so that the prompt matches what happens and users do not have to delete invoices one at a time.

Today the delete handler shows a prompt about several selected receipts. It then takes only the tag of `factorListView.SelectedItems[0]`, opens the connection once, runs a single `ExecuteMainNonQuery` update for that DocID with the current user's ID, and calls `UpdateAutoStock`. That method also hard-codes `SelectedItems[0]` to find its invoice. It only acts for the AccountingPlus and AS editions when `AutoStore` equals 2, and it relies on the connection already being open. After it returns, the handler closes the connection and refreshes the list. The cause is simply that both places read index zero.

I plan to loop over `SelectedItems` inside the one open connection. For each item I run the same update and then the stock reversal for that same item, and I close the connection once, after the last item is done. I still have to decide how `UpdateAutoStock` learns which invoice it is on. Passing the DocID would be cleaner. Passing the index keeps the method's current shape, because it already looks the invoice up from the selection, and the comments already tie the two calls to an unchanged selection. I take the index, change the signature, and fix the comments. I also rejected calling the whole handler once per item, since that would repeat the prompt and reopen the connection each time. It is worth checking whether anything else calls `UpdateAutoStock`, because its signature changes.

The key assumption is that the selection does not change while the loop runs. Nothing inside the loop refreshes the list, since the refresh happens only after the close. An empty selection is probably already caught by the early return before the prompt, but that still needs a look. Tests should select several invoices and check that every one is marked and, under the gated editions with `AutoStore` 2, that stock is reversed once per invoice. A single selection should behave as it does today, and other editions should still skip the stock step.